This code-behind no longer builds against the framework it uses. Several browser filters, the replaced-detail warning check and the master "select all" handler use enum member names that the framework does not expose in that form: a comparison operator, a filter data type, an entity state and a selection state. The file must compile again, and its behaviour must stay the same: article and bill-of-materials browsers should still filter by validity date and by type, the replaced-detail warning should still fire, and select-all should still select and deselect rows.

The file builds browser filters from DataParameter objects. The finished-product article browser filters on FineValidita being on or after UserContext.Current.DataApplicazione, or being null, under the forced pattern "(DataFineValidita OR FineValiditaNulla) AND TipoArticoloProduzione", and always adds a TipoArticoloProduzione equality on ProdottoFinito. The two revision browsers, for ArticoloDa_IC and ArticoloDa_MPS, filter PRDDistintaTesta on CodDistinta and on TipoDistinta equal to TipoDistintaBase.Standard. These use Operator.GreaterThanOrEqual and DataType.Enum. The replaced-detail check compares against EntityState.None, and OnDataSlaveChanged_Master_AllSelected sets TempTableColumnIsSelected.NotSelected when deselecting. The framework's enums use other names for these members, so the file does not compile.

The job is to move each reference to the member name the framework actually uses, not to change any logic. For the operator that name is GreatEqual. For the selection state it is Unselected, paired with the Selected value already in use. For the entity state it is Unchanged. For the enum-typed filter values it is DataType.Int. Other files in the same sweep make the same kinds of replacement: DataType.Text becomes String, MessageType.Information becomes Info, the odd NonSelected and True/False forms become Unselected and Selected, and other EntityState and TempTableColumnState members are renamed. That makes me fairly confident these are the current names. I don't want to add aliases or local wrappers. The fix is to use the names the framework expects.

DataType.Int needs care. The value passed is still an enum member, ProdottoFinito or Standard, not an int. The parameter probably converts it to its underlying integer when it builds the query, but I should confirm how DataParameter handles an enum value declared as Int, so the SQL compares numbers and does not fail on a type mismatch. The date filter keeps DataType.Date and still passes null for the FineValiditaNulla branch. Only the operator name changes, so the null-or-after logic should be the same.

The entity-state change carries the most meaning. The check warns when a replaced detail number matches an inserted detail whose state means "not touched", and the message says the detail was replaced but its quantity was not changed. Unchanged fits that meaning better than any other state. A sibling file does the same check against EntityState.Added, which gives the opposite sense for a similar message. I'll leave that as it is, but it deserves a look so the two screens don't drift apart. The indentation around that if is uneven; I'll leave it alone to keep the change small.

The select-all handler still passes the entity to mServerCommand.ExecuteAction under the same action name. Only the deselected value changes, and I'll assume Unselected is what the server side expects for false. That is worth checking against how the server reads IsSelected.

For tests, the main check is that the project compiles. After that, a browser test should confirm that the finished-product article lookup, with date validity enabled, returns only ProdottoFinito articles whose end date is empty or on or after the application date. It should also confirm that the revision lookups return only Standard bills for the chosen article. A test on the replaced-detail check should show that the warning appears once for each replacing row when the replaced detail is unchanged. Finally, toggling select-all off should leave the master row marked Unselected.